The shop entry still opens, closes and checks frames through the old frame-type names. Those names are inconsistent: the same reward popup appears as both ReceiveReward and ReceiveRewardFrame, and the VIP frame's name does not match the others. The shop should refer to frames by one consistent set of identifiers, like the rest of the UI code. It must behave exactly as it does today.

In ShopItem two paths touch the frame manager. The VIP upsell dialog callback calls DeActive on GUIFrameType.VipFrame before it may open the diamond purchase frame. The buyVipReward reply checks IsActive(GUIFrameType.ShopFrame) and a successful response. Only then does it re-run InitiateByData(Info), fetch the ReceiveRewardFrame, set its Rewards and Active it. The other call sites in this pass, such as the guide task and guild welfare wrappers, ShooterController and EquipChooseItem, move to GUIFrameID members named after the frame classes. The shop should follow so that every frame is named the same way.

The swap is name-for-name except for VipFrame, which becomes GUIFrameID.VipInfoFrame. I still need to check that this maps to the same frame the dialog closes today, or the VIP frame will stay open behind the diamond purchase frame. I also need to look at how the GetFrame, Active, DeActive and IsActive overloads accept these values. ShooterController still casts to GUIFrameType in one IsActive call, so there is probably a conversion in play. Other files still need the same pass. A test should pin down three things. The VIP dialog closes the VIP info frame on both confirm and cancel. A successful buy with the shop open refreshes the item and shows the reward frame with the response rewards. A reply after the shop has closed, or a failed reply, does neither.